When creating a tool adjuster, hovering shows a highlighted group point taking priority over an entity. Clicking, though, picks the active entity whenever one exists. The click should target the same thing the hover shows, so users attach the adjuster where they expect.

Today HandleMouseDown checks ActiveEntity first and only falls back to TemplatePointSelector.ActivePoint when no entity is active. The code's own comment claims this mirrors the hover priority, yet admits the entity is checked first. The class summary also says a point wins only when no entity is active. Per the hover behaviour, a highlighted point is preferred, so when a point sits on or near an entity, hover highlights the point but the click assigns EntityId from ActiveEntity.Entity.PersistentId. That mismatch is the bug.

The simplest fix is to swap the branch order. Check ActivePoint first and set EntityId from ActivePoint.Point.Id, then fall back to ActiveEntity, leaving the final else untouched. I'll also correct the comment and the summary so they state point-first precedence. I'd rather not add extra state that tries to remember what was hovered, because the order alone settles it. A test should cover the case where both a point and an entity are active and assert that the point's Id wins. It should also check that the entity is still used when no point is active.